In the dialog_tc20x settings dialog, the parallel serial number box writes to storage on every keystroke, not just when the user is done editing. Setting the box while the dialog loads also writes the stored value straight back, and clearing the box mid-edit forces a "0" into it. The field should be stored only when the user leaves the box.

Right now sn_parallel_Leave handles both sn_parallel.TextChanged and sn_parallel.Leave. Every change to the text therefore calls set_bits(0, 9, 3, …, 20) on o_stoarage. That includes the load code, which sets sn_parallel.Text from get_bits(0, 9, 3, 20), so the dialog writes the value back the moment it reads it. Worse, if the user deletes all the digits before typing new ones, the empty-text guard puts "0" into the box right away. That assignment fires TextChanged once more. dialog_ish has the same double hookup, and I'm changing it there too.

The fix is to drop TextChanged from the Handles clause and keep only Leave. I'm not adding a re-entrancy flag around the load assignment, because it would fix the load case but not the keystroke case. The comment in the handler, and the one before the load assignment, need to say what the code does now. The empty-to-"0" fallback still applies on Leave. CInt will still throw on non-numeric text, and the handler does not enforce the field's 0 to 1048575 range. Both probably deserve a separate look. A test should check two things. Loading the dialog makes no storage write for this field. Typing into the box and then leaving it stores the value once, with an empty box stored as 0.